After a glove combine finishes in the glove combine panel, the previously chosen material glove stays selected. Its slot is still shown, and the material list is not rebuilt for the new result glove. The panel should instead clear the consumed material and hide its slot. It should refresh the list of valid materials for the new main glove, and show the empty-list guide when there are none. Without this, players see stale or invalid choices after combining.

Right now the combine-result handler builds an intent that includes CurStuff and the result gear, and it shows the CombineResultpopup. It then assigns curItem = resultGear. The curItem setter refreshes curItemData, but nothing touches CurStuff, the CombineStuff slot, or the stuff list. The field comment even records that CurStuff is not cleared after a combine. The material that was just consumed therefore stays selected and visible, and the list still reflects the old main glove. I reset CurStuff only after the popup intent is built, because the popup still needs the old material under SUB_GLOVE.

After that I hide CombineStuff and call RefreshStuffGlovesData and then RefreshStuffList. The data has to be recomputed before the list is rebuilt, since the valid materials depend on the new curItem. I then toggle _defaultGuideText based on whether _stuffGloves.Count is zero or less, which covers the case where no material can pair with the result. Panel re-entry still does not clear CurStuff, and I update the comments to match. A test should check that after a combine CurStuff is null, the slot is hidden, and the guide text is visible exactly when the refreshed list is empty.